The PBA data model carries features that nothing uses anymore. It has a differential codeplug, a restore-job flag, and a way to view and rebuild the codeplug as header-keyed items. It also has a per-component firmware image subtype, a radio file size on language pack files, and free-space and model-type fields on the language pack data. These add noise to the serialized PBA and give maintainers more to keep consistent. The model should describe only what a PBA actually holds: codeplug partitions, language packs and plain memory images.

Today the PBA class exposes DifferetialCodeplugData and IsRetoreJob. It also has two helpers. GetCodeplugInIshItemCollection flattens CodeplugData.DataPartitions into an IshItemCollection keyed by IshHeader. SetCodeplug clears the partitions and rebuilds them from such a collection, creating one DataPartition per partition ID. UpdateData.MemoryImages is annotated so the XML serializer accepts both RadioImage and the AstroMemoryImage subtype. These pieces serve a restore and differential-write flow and a per-component image model that I am retiring. Keeping them keeps their serialized shape around too.

I am removing the members outright rather than marking them obsolete, so callers fail at compile time instead of silently reading empty values. With the helpers gone, IshItem and IshItemCollection have no reason to exist. That lets the header file drop the System.Collections imports, while IshHeader itself stays with its GetHashCode. AstroMemoryImage goes as well. The XmlArrayItem attribute on MemoryImages has to go with it, because it refers to that type. I remove radioFileSize, AvailableSpace and ModelType, and I update the LanguagePackData summary so it no longer talks about room on the radio. I probably still need to check whether anything in the project references these names.

One edge case is PBA files written earlier that contain AstroMemoryImage entries or the removed elements. XmlSerializer probably ignores unknown elements, but typed array items it no longer knows may fail to load, and that needs checking. A test should round-trip a PBA through XML serialization and confirm that codeplug partitions, language packs and memory images survive unchanged.